The session-parameter serialization and the token-bucket bandwidth math carry explicit casts that the types already make unnecessary. They add noise and hide which conversions actually matter. Drop the redundant casts so the code reads clearly, without changing any serialized bytes or rate calculations.

Before the capabilities block, the serializer writes SESSION_PARAMETERS_SERIALIZATION_SENTINAL through Writer.Write with an explicit (ushort) cast. It then writes BinarySize, also cast to ushort. The comment there says the size must match the bytes that follow, so BinarySize's cast stays. The sentinel's cast only adds noise if the constant is already declared as ushort, which is probably the case. I still need to confirm that declaration before dropping the cast. If it turns out to be an int, removing the cast picks a different Write overload and emits four bytes instead of two. That would break BuildFromReader on the other end.

The token-bucket code follows the same pattern. It divides by (double)ChunkSize when the numerator is already a double, so C# promotes ChunkSize on its own and TokensInSec and TokensToDecrement come out the same. A test should pin down that the serialized session-parameter bytes, in length and content, are identical for a fixed set of Capabilities, SigBufferSize, MaxMessageSize and FunkCapabilities values. A second test should check that the 24000 bytes/s, 240-byte-chunk example still yields 100 tokens/s and a 10 ms slot.